When triangle optimization runs on an element that has no points, the statistics report computes the percentage of points kept from a zero point count. The result is a meaningless value instead of a sensible figure. The report should show 0 percent for an empty element.

Right now pointsLeft2 is computed as (100f / numOriginalPoints) * elm.Points.Count and then cast to int. With numOriginalPoints at zero, the float division gives infinity, or NaN once it is multiplied by a zero point count. Casting that to int does not throw, but the result is undefined, so the "points left" figure in the Triangle Optimization Statistic block becomes garbage. The fix is to guard the division with a ternary that yields 0 when numOriginalPoints is 0, and leave the formula alone otherwise. That keeps truncation toward zero for every normal input, such as 1500 before and 420 after still giving 28.

I'll also update the comment to record the zero case. Other ratios nearby that divide by a count may have the same problem and still need a look. A test should check that an empty element reports 0 and that the 1500/420 example still reports 28.